Three server endpoints mishandle ordinary gaps in the data, and the tests do not catch it. Headlines for a symbol with no security-master row should still appear in the latest-headlines and headlines-by-date lists, with an empty company name. A stop limit stored without a stop type should still load, with its price intact and no type. The gain/loss-with-detail report for one account should count only that account's open lots, even when another account holds the same symbol. Each case should behave correctly and have a test that locks it in.

The server tests already cover the happy paths. The headlines test seeds two symbols that both have securitymaster rows, ZZSVA and ZZSVB, and checks ordering and company name. The stop-limit test reads a fully typed "STOP" row. The gain/loss test filters by "ZZSV Acct" and checks only CurrentGainLoss on that account's row. None of them puts a missing or foreign row in front of the code, so the failures I am worried about cannot show up.

For headlines, the likely cause is that company names come from an inner join against securitymaster. That would silently drop any headline whose symbol has no master row. I want such a headline to come back with CompanyName null. I add a ZZSVN headline on the same day, modified at hour 8, and extend the cleanup to delete ZZSVN from securitymaster. The expected order for getlatestheadlines becomes second, first, "ZZSV no company", which fits the modified-time ordering already asserted. The by-date endpoint, getheadlines with headlineDate=2098-03-04, probably builds its query separately, so it needs its own assertion. Other test data may also have headlines on that date, so I filter on the ZZSV prefix before comparing. I use Single on ZZSVN to check the null company, which also rules out a duplicate from a bad join. If either query does use an inner join, I switch it to a left join. Filtering in code after the query would be the other option, but it does nothing about rows the join has already dropped.

For stop limits, stop_type is nullable in the table, but the reader probably calls a string getter without checking for DBNull. That would throw, or turn the whole lookup into a null result. I insert ZZSVT with a null stop_type and check three things: the result is not null, StopPrice is 7, and StopType is null. I want null here rather than an empty string, so the API does not make up a value that was never stored. The reader code still needs a look to confirm where the null is lost.

For gain/loss detail, the concern is that the account parameter filters the top-level lots but not the per-symbol detail rollup. I insert an open buy of 5 ZZSVG at 12 into "ZZSV Other" on Monday. For "ZZSV Acct", the row should still show 2 lots, 40 shares and exposure 520. If the other account's lot leaks in, all three values change, so asserting them together pins the filter down. The existing CurrentGainLoss check of 0 stays as it is.

Ordering matters in that test. The earlier assertions about details run before the foreign lot is inserted, so they keep their current meaning. Only the account-filtered query sees the extra row. Cleanup of ZZSVG trades probably uses a symbol pattern already, but I should check that the "ZZSV Other" trade gets cleared between runs.

The matching server fixes belong in the headline, stop-limit and gain/loss data-access code. These tests define what those fixes must deliver: rows with no company, null stop types and foreign-account lots are all handled correctly, with null values passed through rather than replaced with defaults.